In the handbook search dialog, every search-criterion row and every result row keeps the default instantiated name, so the rows cannot be told apart. Each row should get a distinct, predictable name, so tests and tools can find a particular row by path.

Right now DlgHandbookSearch instantiates a prefab for each entry in searchTitle and places it under goSearchItems, and it does the same for each entry in result under listResult. Position, parent and scale get set, but the name is never touched. Every row therefore carries the prefab's clone name, and a path lookup such as one a UI test drives with "click …/name" cannot pick out one row. The other list dialogs now name their rows the same way, so this dialog should follow suit.

The criterion rows have no id of their own, so I name them by loop index. That matches the option rows in DlgHandbookSearchSub. The result rows represent pets, so I name them by result[i].id. That name stays stable however the list happens to be ordered, which is why I prefer it over the index. If the search returns the same pet id twice, those rows would share a name; that probably doesn't happen, but it is worth a check. A test should open a search and check that each expected pet id resolves to a row.